Several application services use local variable names that say nothing about what they hold, such as `cr`, `arr` and `final2345`. Others say the wrong thing: `oldStatus` is read after the status has already changed, and `isEwalletOrQRMethod` only ever checks EWALLET. This makes the invoice-account lookup and the sale-order code harder to read and review than it should be. The names should be brought in line with what each variable actually contains. Nothing the services do or return should change in the process.

In the customer invoice-account service, the first method builds a `DoCustomerInvoiceAccount` from the current customer and returns it without inserting it, so the caller decides whether to save it. That object is held in a variable called `cr`. `SearchInvoiceAccount` starts an empty list called `arr` and returns it at once when the input is under three characters. Otherwise it queries customers by `TaxExemptNumber` and related fields. For each match that has no existing invoice account with the same `CustomerId` and `TaxCode`, it builds another `cr` and adds it to `arr`. Neither name tells a reader that one is a single unsaved invoice account and the other is the list of candidates. The same kind of opaque or misleading local shows up in the sale-order services I am touching alongside this file.

I am choosing `invoiceAccount` and `invoiceAccounts`. Singular and plural make the relationship inside the loop obvious. The two construction blocks are nearly identical, and that hints at pulling out a shared factory method. I am holding back from that: extracting it means checking every assigned field in both blocks, and this task is meant to be a pure readability change with no behavioural risk. The duplication can be handled separately.

The renames are local only, so scoping is the one thing to check. The singular `invoiceAccount` lives inside the loop body and the plural outside it. The lambda parameters are `x`, so nothing is shadowed. I still need to confirm there is no other local called `invoiceAccount` in the first method's enclosing blocks. Only locals are renamed, so no callers change. The comment noting that a null input throws at `input.Length` stays true, and I am not fixing that here.

Any test should pin down that behaviour is unchanged. An input of one or two characters returns an empty list without querying. A customer whose tax code already has an invoice account for the current user is skipped. A new match comes back with the customer's organization name as `CompanyName`. The single-account method should still return an unsaved entity.